The result-set row cache interface has no operations, so a scrollable result set cannot store, read back or drop the rows it has fetched. That blocks scrolling back and the updatable-result-set work. The cache needs a usable contract that callers and implementers can rely on.

Today OracleResultSetCache is an empty partial interface. It gives a name but no methods, so nothing can keep a value per row and column through it. The scrollable result set needs to copy rows in as the cursor first reaches them and read them back later. The updatable result set needs to drop a deleted row and rewrite changed rows. Both need real members. I follow the plain put/get by row and column shape from the 1-based cache. I add a remove(row) that shifts the later rows up one, so a deletion leaves no hole and the row numbers stay dense. I also add close() to release everything.

Each method is marked as throwing java.io.IOException, so a cache backed by something other than memory can fail cleanly. Callers probably need to wrap that in a SQLException. The implementation, OracleResultSetCacheImpl, has to supply all four methods. Tests should cover three things: a put followed by a get round-trips the value, remove renumbers the rows after the removed one, and get after close no longer returns the kept values.